The UI tests for the calendar window repeat the same setup in several places. Creating an event half an hour ahead with its alarm set to go off 30 minutes before it is copied into two tests. Opening the day view on an event's day and finding the event on screen before dragging it is copied into two drag tests. One month-view test also raises a mouse-down through raw reflection. When that setup needs to change, every copy has to be edited and kept the same. I want each piece of setup to live in one place, with no change to what the tests check.

Two tests build an event with a due alarm in exactly the same way: `AlarmIsSetInItsPaneAndItsBalloonLeadsToTheEvent` and `ADueEventEditedKeepsOneRowInTheRemindersThroughTheUpdatesReload`. Each takes a start of now plus 30 minutes and 2 seconds and creates "Call" through `NewEvent` for one hour. Each then gets the `appointmentAlarms` panel, ticks `chkAlarmEnabled`, sets `lstAlarmTime` to 30, and calls `OnLeave` through reflection so the pane commits the values. The two drag tests also share a preamble: `SelectDate` for the day, the `ViewDay` menu, getting `paneDay`, refreshing it, and finding the centre of the event's `AppointmentUIElement`. That point is then handed to the static `DragInDayView`. The month-view test invokes `Control.OnMouseDown` by reflection, even though a `Mouse` helper already exists for sending that kind of event.

The duplication is plain copy and paste. Nothing in the alarm setup differs between the two tests, and the drag preamble only ever depends on the event being dragged. So I will pull the alarm setup into an instance method that returns the new `Appointment`. Its doc comment will say what state it leaves behind. The first test still needs `start` for its later checks, so it reads `app.StartDateTime`. That should equal the value passed to `NewEvent`, since this event is not all-day, but I'll confirm the comparisons in that test still hold. The second test ignores the return value, as it does today.

For the drag I could add a second helper that opens the day view and returns the point. But every caller that opens the view goes on to drag from that point, so it is simpler to have `DragInDayView` take the `Appointment` and the target time. It can select `app.StartDateTime.Date`, switch to the day view, refresh it and find the start point itself. That needs `Call`, `Menu` and `Get`, which are probably instance members, so the method stops being static. The slot search that follows stays the same. Callers that used the `view` local afterwards would need it back, but neither drag test uses it after the drag.

The ordering in the Ctrl-drag test matters. Today it selects the date and opens the day view before `ControlKey(true)`. With the new helper, those steps run inside the `try`, while Ctrl is held. I need to check that holding Ctrl does not change what `SelectDate` or the `ViewDay` menu does, for example by extending the selection or being read as a shortcut. If it does, the test would be asserting on a different state than before. `SelectAppointment(null)` still runs first, outside the key press, so the "nothing selected before the drag" condition is unaffected.

The month-view change is just swapping the inline reflection call for `Mouse(month, "OnMouseDown", at)`. I should confirm that helper builds a left-button, single-click `MouseEventArgs` at that point the way the inline call does. Otherwise `Pane.View` might not become the clicked appointment.

No production code changes, so the check is that every test touched keeps passing with the same assertions. The alarm test should still see `Reminder.Enabled` with a `DisplayInterval` of 30 and reach the balloon. The reminders test should still settle on one row. The drag tests should still move "Meeting" to 14:00, and the Ctrl variant should keep its existing outcome. The 2-second margin on the alarm start now lives in one place, so a timing fix there later only needs making once.